Valve families in the product catalogue have no field for the manufacturer's catalogue code, so users cannot record it, search by it or show it in the product table. Please add a catalogue code to valve families that the user can edit like the other valve-specific data. While at this, the mode-of-operation column should carry a clearer name than the bare "Operation", which is easy to confuse with the operating handle.

The valve family keeps its specific data in read-only backing fields such as _Operation, _Material and _OperationHandle. Each is a TInteger in the "Cat_Specific" category, wrapped by a typed public property, and TableVisibleProperties lists the property names that the grid shows. There is no string field for a catalogue code. I'll add a TString backing field in the same category, placed next to the operation fields. It is constructed the way the galvanisation type on pipes is being added. A plain String property with a doc comment wraps it. The code is free text, so it should not become an enum.

I'll also rename the public Operation property to OperationMode. It sits right beside OperationHandle, and "Operation" on its own reads ambiguously. The entry in TableVisibleProperties has to move to "OperationMode" as well, or the column silently disappears, because the list matches property names as strings. The backing field _Operation keeps its name, so I expect the stored value to stay tied to the field and not to the property name, but I still need to check how TInteger fields are serialised. Every caller of the old Operation property, and any translation keys for the column caption, also needs a look. A test should set Code and OperationMode, check they round-trip through save and load, and check that both names resolve in the visible-properties list.